When a plugin is installed, updated or removed, the success or error notification shows while the plugin card still looks busy. The card should come out of its processing state before the notification appears, so users are not left with a stuck-looking card while the message is up.

In the plugin view model's action handler, each path awaits the service call: InstallPluginAsync for a new install or an update, UninstallPluginAsync for removal. It then calls _showNotification right away. IsProcessing is presumably cleared only in the finally block. If _showNotification blocks or awaits the user, for example a modal dialog, the card keeps its busy state behind the message until it is dismissed.

I'll set IsProcessing = false just before each _showNotification call, in all three branches and in the catch. Moving the notification after the finally would also work, but the message text differs per branch and would have to be carried out of the try. The finally can stay as a fallback. I still need to check what it resets besides IsProcessing, and whether resetting the flag twice fires duplicate change events. A test should assert that IsProcessing is false at the moment the notification callback runs, for install, update, uninstall and the exception path.